In FC1DevoirDroiteSegment, the encoded expected answer written into the list items (item3 and item44) is produced with the wrong encryptor. It uses the one built for an earlier value instead of the one just configured with keyOk. As a result the stored reponseOkCoder for these questions does not match what encrypting the correct answer with its own key should give, so grading against it can fail.

Each of the two blocks builds tripleDESoOk, assigns keyOk to both Key and IV, and creates docOk from it. The very next call, though, runs TransformFinalBlock on doc1, an encryptor created earlier for a different value with a different key. docOk is never used. The base64 string added as a subitem is therefore the correct answer encrypted under the wrong key. Whoever reads it back later with keyOk would probably get an error or garbage. The fix is to call docOk instead of doc1 in both places.

The same copy-and-paste slip turns up across several other exercise classes: Encrypt vs Encrypt2, crypto1 vs crypto0, ICT4 vs ICT5, and so on. It also appears further down in this same class with desencrypt1 vs desencrypt2. Those are being corrected alongside, and any remaining encryptor declared but never used still needs a look. A test should encrypt a known answer with its own key, put it through this path, and check that decrypting reponseOkCoder with keyOk gives back clearreponseOk.